Grid cells, rows and row groups in the table layout each expose their border box, but the same member goes by different names depending on where you look. The collapsed-border resolution reads it as `Borders`. The row-layout code reads it as `Spacing`. Next to it sits the cell's `CellSpan`. Anyone tracing how a border is resolved keeps tripping over this. I want one consistent name for the border box on cells, rows and groups, used everywhere it is read or written. Border resolution results must stay exactly as they are today.

This file resolves collapsed table borders into the grid's edge arrays. It has a main pass that fills `EndEdges` for horizontal lines and `StartEdges` for vertical lines, and a per-row pass that handles header and next-row interaction through the `ExtraBefore` of `BoxSpacing.ExtendedBox`. It also has two helpers. `SetEdgeLengths` splits a vertical edge's width between neighbours. `CollectEdge` gathers horizontal candidates and zeroes the lower cell's Before. Every one of these reads the cell's, row's or header's border box through a member called `Borders`. Cells also carry a `CellSpan`, which `SetEdgeLengths` widens with `Math.Max` for non-origin cells.

The problem is naming rather than logic. Other code reads the same box on grid rows as `Spacing`. The cell-merging code and the background painter use `Borders` on cells and groups. A single concept, the `BoxSpacing` attached to a grid element, therefore goes by two names. It also sits beside a differently named `CellSpan`. I am settling on `BoxSpan` for all of them. It pairs visibly with `CellSpan` and reflects that the type is a `BoxSpacing`, not just a set of borders.

I could keep `Borders` and rename only the `Spacing` uses, but that keeps the mismatch with `CellSpan`. Leaving a forwarding alias would leave two ways to reach the same object, which is the confusion I am trying to remove. So this is a straight rename at every access site in this file. That covers the table-edge defaults on the outer lines and the leading/trailing cell comparisons using `IsAtLeast`. It also covers the left-neighbour `End` check gated on `IsFirstRow`, the fallback built from the row's `After`, and the header path that casts to `BoxSpacing.ExtendedBox`. Finally, it covers the block that rebuilds fresh cell borders with `BoxSpacing.Create` and assigns them back to `Before` and `After`.

The conditions and the choice between `NoneBorder`, `InsetBorder` and `BorderSpecification` emptiness checks must not move. For example, the top line uses `NoneBorder.IsEmpty` while the bottom line uses `InsetBorder.IsEmpty`. That asymmetry stays exactly as it is, and so do the tie rules where the upper cell wins on `IsAtLeast`. The writes matter as much as the reads. `SetEdgeLengths` sets `Style` to 7 and `Length` to half the width on `Start` and `End`, and `CollectEdge` zeroes `Length` and `Style` on the lower cell's `Before`. These mutate the live box object, and later passes depend on them. So they must land on the same object under its new name, not on a copy. The `as BoxSpacing.ExtendedBox` casts need the renamed member to still return the extended box instance for rows and headers.

Beyond this file, the property itself has to be renamed wherever grid cells, rows and row groups are declared. The row-layout code currently using `Spacing` needs updating. The cell-merge code that reads `Borders` on cells and groups needs it too, along with the background painter that reads `Owner.Borders`. Those files are probably also picking up related renames such as the row-span and starts/ends flags, which need checking so they compile together. I should also search for any reflection or string-based access to the old names, though I don't expect any.

For testing, the key guarantee is identical output. I want a table with row and column spans, a header with an extra Before border, and mixed empty, none and inset borders. The resolved `EndEdges` and `StartEdges` should match today's values exactly, including which slots stay null. Checking the halved lengths on neighbouring cells after `SetEdgeLengths`, and the zeroed lower Before after `CollectEdge`, confirms the mutations still reach the shared objects.